The per-object description that lists a sprite or image leaves a trailing space when nothing follows the word, for example when no sprite is assigned and there is no tint. Descriptions should end cleanly, so text comparisons and logs aren't tripped by invisible whitespace.

Today, for an enabled SpriteRenderer the description part is "sprite " plus sr.sprite plus Tint(sr.color). The Image part is built the same way with "image ". If the sprite is null, concatenation contributes nothing. If Tint also returns nothing, which is probably the case for a plain colour, the part ends in a bare space. Joined with the other parts, that stray space lands mid-line or at the end, and it is easy to miss when reading or when matching expected output.

I'll wrap each whole concatenation in parentheses and Trim it. That is simpler than branching on a null sprite and an empty tint separately, and it covers both. The "hidden" and "image off" branches and every other part are left alone. Trim only touches the ends, so spacing inside a sprite name or tint is kept. Any stored expected descriptions that relied on the old trailing space still need a look. A test should describe an object with an enabled Image that has no sprite and a default colour, and check that the part is exactly "image".